Showing a MoPub rewarded video before one has loaded needs clear, observable behaviour. Today the ad tests cannot check this path, and video state can carry over from one test to the next. Showing an unloaded video should log why nothing was shown, including the current video state. Each test should start from the same known video state.

Today the test sets INTERSTITIAL_AD_STATE to NOTLOADED and requests an AdMob interstitial. It then calls AdManager.LoadMopubVideo and asserts that "MoPub request " + MP_VIDEO does not appear in the log. That only shows that a load request was not made. It does not show what happens when code tries to play a video that isn't ready. I want to call AdManager.ShowMopubVideo at that point instead. The test should assert that the log contains "Mopub video not loaded : NOTLOADED", which means the show path has to report MoPubManager.VIDEO_AD_STATE in that message. The ShowMopubVideo side probably needs a look so that it writes exactly that text.

That assertion only holds if VIDEO_AD_STATE is NOTLOADED when the test starts. So SceneTest's setup should reset it next to INTERSTITIAL_AD_STATE, so that earlier tests that loaded a video cannot leak their state into this one. The later LoadMopubVideo call in the test stays as it is. Separately, in MoveHeli, after isComingFromGamePlay is cleared and onComplete runs, execution currently falls through into the spawn logic. I'll add a return there so it stops after the callback.